The main window still reads its saved settings, feature toggles and current language through the old helpers. Other screens now save settings and report the active locale through the shared charting-level store and locale. The main window needs to use those same sources. As it stands, startup can miss what the save path wrote, including the workspace layout, basket orders, status bar, account widget, linked symbols, hotkeys, tools and alert defaults. A language switch can also apply a locale that differs from the one the rest of the UI uses. Restored sessions and language changes should behave consistently across all windows.

During startup the main window asks `SettingsXml.GetNode` for a series of sections and applies them, some only where the section exists. The sections are "properties", "workspaseMgr", "BasketOrderSettings", "NewStatusBar", "AccoutDetailsWidget", "LinkingSymbolStoreXml", "Hotkeys", "ToolsCache" and "InstrumentAlertSettings". `InitializeLocale` reads "properties" the same way. The toolbar-visibility setter and the tab context menu consult `Core2.FeatureToggles`. The language change path calls `Localizer.SetLanguage(name)` and then passes `Localizer.GetCurrentLanguage()` into `ApplyLanguage`.

The problem is that the write side has moved. The session save now clears the shared `Charting.SettingsXmlStore` and adds its nodes there. The account details widget also builds its element from that store's document provider. The console form loads its document through it too. If this window keeps reading through the old helper, it reads from a different place than the one the save fills. Other windows already pass `global::Charting.Localization2.CurrentLocale` into `ApplyLanguage`. This window should report the locale from the same source so that all windows agree.

I will point every `GetNode` call here at the store by its full name, `Charting.SettingsXmlStore`. I prefer that to adding a using directive, because the old settings helper and the new store could both resolve by a short name. The explicit form makes it clear which store is read. For the locale I use the `global::` prefix. The code sits in namespace `Screens`, and some nearer name could probably capture `Charting`. `global::` rules that out, and the other files already do the same. For feature toggles I drop the `Core2.` qualifier. I still need to check that the bare `FeatureToggles` resolves to the intended class in this namespace and not to a different type that happens to share the name.

The key strings must stay exactly as written, including the misspelled "workspaseMgr" and "AccoutDetailsWidget". Existing settings files use those keys, and the widget's serializer writes "AccoutDetailsWidget". The null checks stay as they are, and so does the try/catch that ignores a bad "Hotkeys" section. A missing or malformed section must not stop the window from loading, and `settingsLoaded` must still be set only after the reads run without an uncaught exception. In the language path, `Localizer.SetLanguage(name)` stays as it is. Reading `CurrentLocale` right after it is only correct if that call updates what `Localization2` reports. I need to confirm that the unqualified `Localizer` here resolves to `Localization.Localizer`, which other files now use. If the two sources disagree, the window will reapply the previous language.

Other places have to move with this. These include the console form's localization checkbox and its export of the settings file. They also include the external component panels that localize on creation and serialize content settings. The account details widget's menu direction and serialized state need the same update, as does the session-save routine. Anything else still calling `Resources.Localizer.GetCurrentLanguage` or `Resources.SettingsXml` should be searched for. Mixed use would bring the split back.

Tests should cover a save-then-load round trip. After saving a session, a fresh main window should restore the dock layout, status bar state, account widget selections, linked symbols, hotkeys, tool cache and alert defaults. A missing section should be skipped without any error. A corrupt hotkey section should leave the rest of startup intact. Switching language should make the window apply the newly set locale, including right-to-left layout where the locale calls for it. With the toolbar-hidden toggle on, setting the toolbar visible should still leave the getter reporting false.